The caret-movement types used by editor-based tests are tied to the editor test namespace under a "Test"-prefixed name. That keeps them out of reach of a shared test framework and of new text-control-based tests. They should live in a common test framework namespace with a plain name, so every kind of test can use them.

Right now the extract-method test gets the single expected movement from GetCaretMovements() as an array of TestCaretMovement. It asserts that the array holds exactly one element and opens the editor at that element's SourcePosition. The type and CaretPosition are declared in JetBrains.MelbeTra.Editor.Test next to TestCaretProcessor. I want a text-control-based base test that builds the same movements from named positions. That base shouldn't have to depend on the editor test namespace. So the movement type moves to JetBrains.MelbeTra.TestFramework and loses its prefix, becoming CaretMovement. TestCaretProcessor stays where it is. I'm not leaving a TestCaretMovement alias behind, because two names for one type only invite drift.

In this file the only changes are a using for the new namespace and the declared array type. The behaviour stays the same: still one movement, still the source position. BaseTestWithEditor.GetCaretMovements and every other caller, such as the navigation tests, need the same edit. A rebuild of all the test projects should catch any reference I miss, and the existing tests passing unchanged is what confirms the rename.